When the scene loader is set to start with a fade-out, the opening fade never plays properly. The loader switches itself off right away, before that first fade. Also, tearing down a duplicate loader wipes the shared instance the live loader still depends on. Both should behave correctly.

During initialisation the loader grabs its UIPanel and then unconditionally calls gameObject.SetActive(false). The StartWithFadeOut branch comes right after that. The comment says HidePanel is what turns the object off at the end of a load. So with StartWithFadeOut set, the object is already inactive when that first hide is supposed to run, and any coroutine-driven fade on an inactive GameObject probably never starts. I'll skip the early deactivation only when StartWithFadeOut is true, so the first HidePanel runs and does the switching off itself. I'm not moving the deactivation into the fade branch, because that would duplicate what HidePanel already does.

The teardown method stops coroutines, unhooks sceneLoaded and activeSceneChanged, and always sets Instance to null. If a second loader is being destroyed, for example a duplicate in a newly loaded scene, that clears the reference held by the surviving loader. I'll null Instance only when it equals this. A test should check that a StartWithFadeOut loader is active until its first hide finishes, and that destroying a non-owning loader leaves Instance intact.